In CAR_Big_Zavod, several local variables have short names that say nothing, and they make the movement and appearance code harder to read. The direction vector is named dt, which suggests delta time. The colour loop index is fo. Two separate foreach loops both use po, one for cargo pieces and one for covers. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In the movement code, the car moves toward curpos with Vector3.MoveTowards. The normalized vector from the car to curpos then goes into Mathf.Atan2 to get a facing angle. That vector is called dt. In a MonoBehaviour that uses Time.fixedDeltaTime on the line just above, dt reads as delta time, which is misleading. I'll rename it to dir. The comment above it already says "the direction", so the new name fits it. The Atan2 arguments and the angle flipping for values below -90 or above 90 stay the same.

In the colour setup, the loop over sprenColorsParts uses fo as its index. A plain i is the usual name and hides nothing. The cargo and covers loops both name their element po, so it is not clear from the body what is being hidden. I'll use piece in the cargo loop and cover in the covers loop. Each loop body only checks activeInHierarchy and calls SetActive(false), so renaming cannot change what happens.

These names are locals inside their own loops or blocks. I need to check that the new names don't shadow any field or outer local in the same method. A field named dir or cover would still compile, but it would be confusing. Since only local identifiers change and no logic does, nothing else in the project should need updating. There is no new behaviour for a test to pin down; it is enough that the project compiles and the cars look and move as before.